Images that once failed to load keep failing, even after the network recovers. If a cached file on disk is corrupt or truncated, the loader reads it, fails to decode it, and returns nothing without trying the network again. Bad downloads can also be written to the cache. Invalidating an image does not clear cached entries for some of the smaller thumbnail widths now in use. The wanted outcome: unreadable cache entries fall back to a fresh download, only decodable images are kept on disk, and invalidation covers every width in use.

Right now the loader builds a disk key from the absolute URL plus the decode width, or "full". It reads the file at that path if it exists and goes to HTTP only when the bytes are null or empty. Decoding happens once, after both branches. So a cache file that exists but holds garbage, such as a partial write or an HTML error body, produces non-empty bytes. Decode then returns null or a zero-size bitmap, and the method returns null on every call. The download path makes this worse: it writes the bytes to disk before anyone checks that they decode, and the write uses the caller's token, so a cancellation partway through can leave a truncated file behind.

I'll move the decode into each branch. For the disk branch I read the file, decode it when it isn't empty, and treat any exception as a miss. I then test the decoded bitmap, not the bytes: if it is null or has a dimension below 1, I fetch over HTTP. After a download I decode first and persist only when the bitmap is valid. The write uses CancellationToken.None, so a good image is never half-written because the caller cancelled. I could delete the bad cache file, but overwriting it on the next good download handles that. The shared check after both branches, which returns null for an invalid bitmap, stays in place.

Invalidation walks a fixed list of widths. Callers now probably request 96, 160 and 280 as well, so those need adding or stale thumbnails will survive. Tests should cover three cases: a corrupt cache file triggers a refetch and is replaced, an undecodable response is not written, and invalidating clears the new widths.